Under Mono on Linux, the CTPUI login screens look for the CTP folder under a hard-coded "C:\" root. No such drive exists there, so the derived paths point nowhere. The CTP folder should resolve to the root of the program's filesystem on Linux, and Windows should behave as it does today.

Right now DIR starts out as the literal "C:\". It is replaced only when IndicatorCalculator.BaseDir contains a colon, in which case the drive letter before the colon plus ":\" is used. On Linux BaseDir has no colon, so the "C:\" fallback always wins, and that gives a nonsensical prefix. The real intent is "the root of the drive the program runs from." On a system without drive letters, that root is "/". I'll choose the default by checking Path.DirectorySeparatorChar against '/'. I could try RuntimeInformation or Environment.OSVersion instead, but the separator check is simpler and says what matters, which is how paths are shaped. The colon override still runs afterwards, so on Windows the result is unchanged.

The same default appears in another login form as the variable text, and that copy needs the same fix. Other places may also build paths ending in a backslash, such as PendingNoteC, and they still need a look. A test should pin the default root to "/" when the separator is '/', keep it at "C:\" otherwise, and confirm that a BaseDir of "D:\..." still yields "D:\".